In the S2C_PreContact stub, the handler for UpdateXMLDataSet spells out the RMI name as a literal string "UpdateXMLDataSet" five times: the post-read check, the notify callback, both profiling summaries and the not-implemented warning. These copies can drift apart from each other or from the RMI's declared name, so diagnostics and profiling could report the wrong name. Each place should use one shared name per RMI, as the E2C and S2C stubs are being changed to do.

Right now the UpdateXMLDataSet dispatch branch reads the XMLDataSet with CustomMarshaler and then passes "UpdateXMLDataSet" as a string literal to core.PostCheckReadMessage, to NotifyCallFromStub, to the rmiName field of both BeforeRmiSummary and AfterRmiSummary, and to core.ShowNotImplementedRmiWarning. The RMI ID already comes from one place, Common.UpdateXMLDataSet, but the name gets retyped at each use. Nothing checks that these copies match, so a rename or a typo in one of them would silently split the name between logs and profiling.

I'll point all five uses at one named member, RmiName_UpdateXMLDataSet. That follows what the E2C stub is being changed to do with RmiName_UpdateServerInfo and what the S2C stub is being changed to do with RmiName_VersionReq. I could have kept literals and checked them with a test, but a single member removes the duplication itself and keeps the stub families alike. Before relying on the member, I still need to confirm that it is defined and reachable from this stub class. It probably lives next to the other RMI name declarations. If it isn't there, I have to add it with the exact value "UpdateXMLDataSet".

Nothing about the behaviour should change. The ID, the notify string built from data.ToString(), and the elapsed-time math all stay the same. A test should call UpdateXMLDataSet with profiling and notify enabled and check that every callback and the not-implemented warning report the name "UpdateXMLDataSet", unchanged from today.